The main window keeps a private integer field named `i` that decides whether the overrun alarm may still go off. It is 1 in count-up mode and after the overrun warning has already been given, and 0 whenever a countdown is started. The name says nothing about this. It reads like a throwaway loop counter, and a local `i` could easily hide it by mistake. Please give it a name that says what it means, so the alarm logic can be read without first finding the comment. Timer behaviour must not change at all.

Right now the single field `i` carries one fact: whether the overrun alarm is suppressed. Its doc comment says 1 means count-up mode or an overrun that has already been warned of. The start-up code and `time_Click` set it to 0. So does every preset handler from `m1_Click` to `m120_Click`, and so does the custom-entry handler that builds `dt` from `zdym` and `zdys`. `m0_Click` sets it to 1, because count-up mode has no deadline to overrun. In the tick handler, when `labelTime` shows "00:00" and the field is 0, the code sets it to 1, turns the label red, and shows the overrun message if `MenuItem_message` is checked. The comment there explains that "00:00" appears on two ticks, so the flag makes the warning fire only once.

The logic is correct, but the name works against the reader. Every `i = 0` in a preset handler looks like leftover scaffolding, and the check in the tick handler looks like it compares a loop index. There is also a real hazard. If anyone adds a `for (int i ...)` loop or a local `i` in one of these methods, it silently shadows the field, and the alarm state changes or goes unread without any compiler complaint. I'm renaming the field to `alarmOff`. That name states what a value of 1 means, and it reads correctly at every use: `alarmOff = 1` in count-up, `alarmOff = 0` when a countdown is armed, and `alarmOff == 0` as the condition for warning.

I considered making it a `bool` at the same time, since it only ever holds 0 or 1. I'm keeping it an `int` for now. That keeps this change a pure rename with identical values and comparisons, so no reviewer has to reason about semantics. A type change can come separately. I'm also not folding the near-identical `mN_Click` handlers into one shared routine. That would be worthwhile, but it is a separate refactor, and mixing it in would hide the rename.

The field is private, so every reference lives in this class and nothing outside it has to change. I'll update the doc comment on `m0_Click` that names the field, so it doesn't point to a name that no longer exists. The field's own summary comment already describes the meaning and can stay as it is. One thing to check before renaming: if any method in the class declares its own local `i` and uses it, those uses must stay local. Only the references that mean the field should change. A blind text replace could break an unrelated loop, so I'll rename through the IDE's symbol refactoring instead. Any leftover reference to a field `i` would then fail to compile, which is the outcome I want.

For edge cases, behaviour must be byte-for-byte the same. Count-up mode must never trigger the red label or message. A countdown started from a preset, from custom input, or via `time_Click` must re-arm the alarm. The warning must still fire exactly once even though "00:00" is displayed on two consecutive ticks.

A test should pin down that contract rather than the name. Start a short countdown and let it reach "00:00" over two ticks: the overrun path runs once and the flag ends at 1. Start count-up with `m0_Click`: the overrun path never runs. After an overrun, start a new preset: the alarm is armed again.